The code that re-arms reminder alarms and builds the login request relies on bare magic numbers. It uses 102, 100 and 101 for the notification option (both reminders, hydration only, weight only). It uses 1 for the caller app and 2 for the Android device access type. The meaning of these values lives only in comments, which can drift from the code. The shared values can also fall out of step with the rest of the project. The values should come from the project's existing named definitions, so the intent is readable and the stored and sent values stay exactly the same.

When `MainScreenActivity.alarmManager` exists, this code reads the hydration and weight preferences, which are stored as the strings "true" and "false". For the three combinations it handles, it stores a notification option string and calls `SetRepeating` on the alarm manager. That string is currently written as `102.ToString()`, `100.ToString()` or `101.ToString()`. A comment above the branches explains what the codes mean. Further down, the login object is built with `CallerApp = 1.ToString()` and `AppAccessDeviceType = (byte)2`. A comment there says these are fixed values. Wherever else these option codes are read back, the values are probably compared in the same raw way. A literal typed in one place can silently differ from a literal in another.

The project already has `GlobalStrings.NotificationOption` with `Both`, `Hydration` and `Weight`, plus `GalriVel.CallerApps` and `GalriVel.Device.DeviceAccessType`. I plan to use those enums instead of introducing local constants in this file, because then every user of a code depends on a single definition. To keep the stored format unchanged, I cast each enum to `int` before calling `ToString()`. Calling `ToString()` on the enum directly would produce the member name, such as "Both", rather than the number. That would break every reader of the stored preference and the login payload. The device type still needs the `(byte)` cast because the field is a byte.

Before relying on these names, I need to confirm that `NotificationOption.Both`, `Hydration` and `Weight` really equal 102, 100 and 101. I also need to confirm that `CallerApps.ObbeTec` equals 1 and `DeviceAccessType.Android` equals 2. If any of them differs, this would quietly change saved data or server behaviour. I will also update the comments so they stop listing the numbers. The explanation that preferences are stored as "true" and "false" stays, since the code still compares those strings. The branch conditions and the alarm calls do not change.

A test should check that each preference combination stores the same string as before: "102", "100" and "101". It should also check that the login object carries CallerApp "1" and AppAccessDeviceType 2. That pins the enum values to the wire and storage format, so a future renumbering of the enums fails loudly.